The sling-and-balloon play tests break for reasons that have nothing to do with the game. The pop test shoots the first balloon that rises into view even when no shot can reach it, then checks after a fixed delay. The missed-stone test steps through hard-coded waits, so any small timing shift fails it. Both tests should tolerate unreachable targets and timing drift. The missed-stone test should still confirm that the balloon returns to the pool before the stone does, and that the stone returns about ten seconds after the drag.

Today A_stone_pops_the_balloon_it_meets_and_goes_back_to_the_pool waits for one balloon above y = -6 and asserts that ShootAt succeeds on it. If that balloon can't be reached, the test fails, even though another balloon a moment later would do. It also assumes the hit lands within 1.5 seconds. I'll move this into the shared PlayTest base as a Shoot helper that takes a predicate for the kind of balloon and retries on the next one, plus a Popped check that waits up to the longest flight instead of a fixed delay. The bomb tests need the same helper with a different predicate, which is why it belongs in the base and not in this file. ShootAt itself also grows a longer search horizon and a check against balloons spawning into the path.

The second test chains Wait(1), Wait(8.5), Wait(0.5) and Wait(0.1), asserting at exact moments. It only learns that the balloon is inactive at the very end. I'd rather poll with bounded WaitFor calls and count every polled frame through a shared counter. That lets me state the real requirements. The balloon appears within 2 seconds. It deactivates and is in Pool.FreeList while SlingDrag's Uselist still holds the stone. The stone is released within 10 more seconds, and the total time, frames × Host.FrameTime, falls between 9.9 and 10.1 seconds. The final Freelist count of 45 and a score of "0" stay pinned as before.